Where the Glide loading code checks whether an image renderer's element already has a known size, it casts the renderer to the Forms visual element renderer interface just to reach its element. The cast is noise and ties this code to the Forms namespace. The check should read the element directly from the Glide renderer, with the same behavior.

In two places the code matches `imageView is IGlideRenderer imageRenderer` and then passes `((FormsPlatform.IVisualElementRenderer)imageRenderer).Element` to `IsSizeKnown`. One is the size check before `Load()`, alongside `!imageRenderer.IsSizeSet`. The other is the Android resource path, which decides between going through Glide and setting the resource directly. Since no other file needs to change, `Element` is probably already reachable on `IGlideRenderer`, either because it extends the Forms renderer interface or declares the member itself. That makes the cast a redundant upcast. I'll confirm which before relying on it.

I'm dropping the cast in both spots rather than adding a helper, because a plain member access is clearer than any wrapper. Behavior should stay identical. The same element reaches `IsSizeKnown`, and the branch conditions are otherwise untouched. A test should still check both paths: a renderer with a known size goes through `LoadIntoView`, and one with an unknown size takes the direct-set path for Android resources.